The enemy3 AI misbehaves in two ways. A retreat (vaatras) only holds during the first second of the fight, because its timer never starts over, so later retreat rolls are cancelled straight away. Whether the enemy fires its projectile also depends on an unrelated earlier roll. Retreats should last a full second each time one is chosen, and firing should depend only on its own roll. The same fix is wanted in enemy2.

Right now tiempoatras grows by Time.deltaTime every frame and clears vaatras once it passes 1. Nothing ever sets it back to zero. After the first second, every later roll of accion3 into the (0.7, 0.8] band sets vaatras to true, and the next pass through the timer check clears it again. Restarting the count when that band is picked keeps the existing timer and threshold in place. It makes the one-second window run from that roll, which is what the comment should say. I considered adding a separate timer or a coroutine, but that would be more change than needed.

The firing check reads accion4 >= 0.7f but then bounds accion <= 0.9f. accion is the projectile-reaction roll, so firing also depends on whatever value that roll was left holding. Bounding accion4 on both sides fixes it, and the kameja and adelante guards stay as they are. enemy2 has the same two bugs and gets the same fix, so the stale comments go from both files. A test should check that a retreat rolled after the first second still lasts about one second. It should also check that firing happens exactly when accion4 falls in [0.7, 0.9], whatever the value of accion.